Discovery sometimes never finishes. Whether a ping is still awaiting its reply is judged from the discovery start tick being zero or below. But Environment.TickCount goes negative once a machine has been up long enough, and then a genuine tick looks like an outstanding ping. In that state ClockObject returns early every time, and discovery hangs. Separately, a path-map reply that names an unknown unit crashes on a null reference when it is handled. Discovery should complete after the quiet window whatever the system tick count is, and unknown senders should be ignored without an exception.

Today m_discoveryStartTickCount does two jobs. Discovery activity stamps it with Environment.TickCount, and the three-second quiet window in ClockObject is measured from it. WritePing also sets it to 0 as a sentinel, and ClockObject treats any value of zero or below as "ping still outstanding" and returns. Environment.TickCount is a signed int that wraps into negative values after long uptime, and a real stamp can also land exactly on zero. So every genuine activity stamp in that range reads as an outstanding ping, and completion is blocked for as long as the tick stays non-positive.

I want to split the two meanings. A separate boolean, m_pingOutstanding, says whether a ping is outstanding, and the tick field only times the window. WritePing sets the flag. Every place that stamps the start tick (the discovery restart path and ping handling) clears it. ClockObject tests the flag instead of the sign of the tick. The field's default of 0 used to mean "outstanding" before any ping, so I initialise the flag to true to keep that start-up behaviour. I'd rather do this than switch to a different sentinel value, because any int sentinel can collide with a real tick. The subtraction in the window check is unaffected by wraparound, so it can stay as it is.

While in this file, I also fix the path-map handler. It calls GetVirtualBlackfin(header.From) and dereferences vbf.Slaves before the null check, so an unknown sender throws. Moving the check ahead of the Slaves access makes it break out cleanly instead. A test should cover both problems. One case should have a negative tick value reach completion once the window has passed and no ping is pending. Another should hold completion while a ping is outstanding. A third should feed a path-map reply from an unregistered address and expect no exception.